When saving the graph as an image to a location that cannot be written, nothing happens. The failure is swallowed and the user gets no sign that the image was never saved. A failed save should raise a visible error explaining that saving went wrong, and the tests should check that this happens.

The save-image handler wraps its call to SaveImage in a try with an empty catch of Exception, so any failure from img.Save is dropped silently. SaveImage also never disposes the Image it creates, and it should. I'll catch the exception and show it in a MessageBox captioned "An error occurred while saving". I'm keeping the broad catch rather than narrowing it, because any failure should reach the user and must not crash the chart. I'm also wrapping both SaveImage overloads in using blocks so the image is released even when Save throws.

For the test, the error box opens after the file dialog has already been answered. The existing Answer helper just closes any extra dialog it finds, so it needs an optional list that records the captions of those later dialogs. The test should type an unwritable path such as /proc/self/graph.png, press Save, and assert that exactly one later dialog appears, with that caption.